The SPI protocol code and the driver interface are cluttered with casts that do nothing, such as casting the literal 255 to byte when the generic argument already fixes the type, and casting 1 to int. These casts are noise and hide intent. Clean them up without changing behaviour.

In the transfer code, when MosiIdleHigh is set, writeBytes is filled with 0xFF by calling Fill<byte>((byte)255, 0), and later with Fill<byte>((byte)255, length1) so the padding past the caller's bytes goes high. The type argument already pins the element type to byte. The constant 255 fits in a byte, so it converts implicitly and the cast only adds clutter. Likewise, in the driver interface the result of _IsConnected(handle) is compared to (int)1. A plain 1 is already an int, so that cast does nothing either.

I am removing only the casts and leaving the calls as they are. The fill still starts at 0 for the fresh buffer and at length1 for the padding, so the caller's bytes are still kept. The connection check still returns true only when the value is exactly 1. Overload resolution should not change. It is probably worth a quick look that no other Fill overload would now bind differently. Existing tests of the MOSI-idle-high padding and the IsConnected result should pass as they are.